The archive settings pages no longer build against the current shared libraries. The time span element names used for the "duration left" and "registration interval" formats have changed. The generic HTML helper that renders the "quick" period select is no longer something these pages can rely on. The activity trace still reads the user out of session state. The archive management page also needs a plain select listing the archive types for its "copy to" action. I want the archive control and manage pages compiling and rendering as before, with the management page showing that archive type list.

Today the archive control page has two static `TimeSpanFormat` fields. `DurationLeftFormat` uses `TimeSpanElement.Year` through `TimeSpanElement.Hour`, with an upper limit of 730 days. `RegistrationIntervalFormat` uses `TimeSpanElement.Day` through `TimeSpanElement.Second`. The enum members are now plural, so I rename the references to `Years`, `Hours`, `Days` and `Seconds`. The boolean arguments and the upper limit stay exactly as they are, so the humanized text should not change.

The quick time-frame details call `HtmlGenerator.GetHtmlSelect` to render `decQuickSel`. The management page now needs the same kind of select, filled from `archiveTypesDto` mapped to id and name pairs. Rather than keep a dependency on that external helper, I'm giving the control page a public static `GetHtmlSelect`. It takes a name, a sequence of `KeyValuePair<int, string>` and a class string. It writes a select whose id and name both equal the given name, with one option per item, using the key as the value and the text as the label. `RenderTimeFrameQuickDetails` switches to it, and `Archive_Manage` calls it as `Archive_Control.GetHtmlSelect` with an empty class string.

I could have added a second helper on the manage page, but one static method on the control page keeps the two selects rendered the same way. A `StringBuilder` isn't worth it for the handful of options involved. There are a few edge cases. An empty sequence produces an empty select. Each option is followed by a space, which is harmless in markup. No option is marked selected, so the browser shows the first one. Item text goes in as given, so callers decide what they pass.

The activity log write currently takes `Session["WebUser"] as User`, which silently yields null if the session entry is missing or of another type. I switch it to `this.User`. I still need to check that this property, on whatever base page the control inherits from, has the type `UserAction.Instance.Trace` expects and is populated on posts. I'm also adding a `using` for the backend API controllers namespace. I'll need to confirm that it brings in nothing that collides with names this file already uses. The management page now qualifies its dictionary constants as `Go.Constants.DictionaryConstants`, which suggests a bare `Constants` had become ambiguous there. I'll watch for the same problem in other pages.

A test should pin down the exact markup `GetHtmlSelect` produces for a small set of items: the id, name and class attributes, the option values and text, and their order. It should also cover the empty case. A second check should confirm that both duration formats produce the same strings as before for a few representative spans, including one beyond the 730-day limit.